The game-state and effects code in GameManager has become awkward to read and maintain. Every state transition sets the state twice in a row. The obstacle count is worked out with a counting loop instead of a plain formula. The coroutine that plays pooled particle effects is named as if it belonged to the player. None of this changes what the game does, but it confuses readers and invites mistakes. I want these spots tidied so each one states its intent directly, with gameplay, state notifications and particle behaviour left exactly as they are now.

Right now PrepareGame, StartGame, Revive and GameOver each assign the GameState property and then write the backing field gameState with the same value. The comment in PrepareGame already says the setter raises GameStateChanged only when the value differs, and that the direct field write leaves the same value the setter stored. So the second write does nothing useful. It also hints to a reader that the setter might not store the value, which is misleading. I'll keep only the property assignment in all four methods. The setter then stays the single place where the state changes and the event fires. I should still check the setter once to confirm it stores the value even when it skips the notification. That is what the existing comment says, and dropping the field write relies on it.

IncreaseObstacleNumber computes a divisor as Score divided by scoreToIncreaseObstacle. It then starts a total at minObstacleNumber and increments it once per unit of the divisor. For any non-negative divisor that equals minObstacleNumber plus the integer quotient, so I'll write it that way. The loop also runs every frame while the state is Playing, and its cost grows with the score. The formula costs the same every time. The clamp to maxObstacleNumber stays as it is, and so does the yield inside the while loop that ends the coroutine once gameState leaves Playing.

There is one edge case to look at. If the quotient were ever negative, the loop would add nothing and leave the count at minObstacleNumber, but the formula would drop below it. That needs a negative score or a negative scoreToIncreaseObstacle. Neither seems likely for a score counter or a tuning value, but I'll check how ScoreManager keeps Score before I rely on that. A zero scoreToIncreaseObstacle would throw in both versions, so that behaviour stays the same.

The particle coroutine is called PlayerParticle, but it plays whatever pooled effect it is given: coin, mystery, heart, magnet, cube and one more rotated effect. None of them is tied to the player. I'll rename it to PlayParticle so the name says what it does. The method is private, and its six callers in this class each pass it to StartCoroutine as a method call, so updating them covers the compile-time references. I'll still search the project for a string-based StartCoroutine or StopCoroutine using the old name, because the compiler would not catch that and the effect would silently never deactivate. The body stays untouched: it plays the system and deactivates it after one start lifetime, which returns it to the pool.

Nothing else needs to change with this. No public signatures move. The state property and the GameStateChanged event keep their current behaviour. The comments about coroutines restarting on each StartGame and about the rotated effect still describe the code accurately. I'll trim the PrepareGame comment so it no longer mentions the field write.

For tests, I want a check that the obstacle count equals minObstacleNumber plus Score divided by scoreToIncreaseObstacle, capped at maxObstacleNumber. That should cover scores just below and exactly at a threshold, plus a score high enough to hit the cap. For state transitions, a listener on GameStateChanged should be notified once per real change and not at all when PrepareGame runs while already in Prepare. The backing field should match the property after each call. For effects, a spawned pooled particle should end up inactive after its start lifetime, so the renamed coroutine still returns instances to the pool.